ForgeUIPanel reaches the map's UI camera size through a namespace-qualified path, ZalvaNo.DisplayMap, that no longer matches where the project's other scripts find DisplayMap. The forge panel should build and keep placing its effect exactly where it does today.

In Awake, ForgeUIPanel sets fxPosition from -176 and 17, each scaled by DisplayMap.UICameraSize and Global.uiFactor. It spells the class as ZalvaNo.DisplayMap. The other scripts in this set name it plainly: XmlDataParse calls DisplayMap.DoGotoCommand, and it has a using ZalvaNo directive. So a plain DisplayMap probably resolves, while the qualified spelling likely fails to compile or points at the wrong type. I still need to check which namespace DisplayMap actually lives in.

The smallest fix is to drop the ZalvaNo qualifier and write DisplayMap.UICameraSize, the same way the other callers do. I don't want to add aliases or move the class back, because that would spread the change into files that already work. The arithmetic stays the same, so the effect's offset should not move. I also need to look for other ZalvaNo.DisplayMap references in the project. A check should confirm the project compiles and that fxPosition comes out the same as before for a given camera size and uiFactor.